Opening an instance's creation code from a search result only works for some instances in the room. In one room editor the "open_instance_code" command acts only on instances in the Active state. In the other it acts only on instances in the Created state. As a result, either the instances the room was loaded with or the instances placed since loading never get a code window. Users expect the command to open the creation code window for any instance still in the room, whether it was loaded or placed.

OpenRoomInstanceCreationCode exists in two room editor plugins, and each gates on a single ResourceState. One requires _instance.State == ResourceState.Active, with a comment saying inactive instances get no editor. The other requires ResourceState.Created, and its comment talks about INITIALISED_INVALID. As I understand it, instances loaded with the room are Active and instances placed afterwards are Created. So each version silently skips half the instances: the command does nothing, and no code window opens.

I could widen each check to accept both states. What really matters, though, is that the instance hasn't been removed, so I'll test _instance.State != ResourceState.Destroyed in both places and keep the RoomEditArea != null guard. That also covers any other live state without listing states one by one. The trade-off is that any other non-destroyed state now passes too. I'd want to confirm that ResourceState has nothing else that shouldn't get a code window. I'll also rewrite both comments to say loaded instances are active and placed ones created.

The test should build a room whose Instances layer already holds one loaded instance, then drop a second obj_player instance onto the layer so it is freshly placed. The test loads preferences so that code editor 1 is set up, and sets the project's script type to GML. For each instance in turn, it executes "open_instance_code" through Command.execute_object, runs a frame, and counts the DocumentWindow gadgets with layout "instance_code_window" under RoomEditArea. The count should go up by one for each instance. Afterwards it turns CodePublisher off.